The charting code carries many explicit casts that do nothing: constructor arguments cast to IChartNode or ChartNode, ints and floats cast to float or double where the compiler would widen them anyway, an object cast on a dispose call, and an `as ViewXY` on a value that is already a ViewXY. They make expressions in the axis drag, scroll and hit-test paths harder to read, and they trigger redundant-cast warnings. Please remove them across the axis, series and rendering code. Behaviour must stay exactly the same: the same overloads chosen and the same numeric results.

In the axis base class, many calls carry casts that the compiler would supply anyway. The constructor passes `(IChartNode)owner` to the base. The scale nib is built with `new AxisDragNib((IChartNode)this)`. The primary-rectangle hit test casts X and Y to float before comparing them with float edges. The nib drag step multiplies `m_dNibDragValuePerPixel` by `(double)num2` or `(double)num1`. The Y scroll path feeds `(float)(int)yCoordOfValue + (float)deltaY` into QJE. The owner getter returns `this.M as ViewXY`. Other files do the same with `new Fill((IChartNode)null)`, `new LineStyle((IChartNode)this)`, `(float)rectText.Width` and similar.

None of these casts is needed for correctness. In every arithmetic case an int or float meets a wider operand and is promoted anyway. In `(int)yCoordOfValue + (float)deltaY` the sum is still a float, so the truncating int cast keeps its effect. In `m_dScrollValuePerPixel * (this is AxisX ? DeltaX : iMouseY - m_iScrollStartY)` the int conditional is widened to double by the multiplication. `rectangle.Width + (double)rectangle.X` keeps one double operand, so the sum is computed in double exactly as before. Comparing `localright - 10.0 < ilocalx` widens the int without loss. The casts only add noise. I remove each one that the language makes implicit, and I keep the casts that change a value: the int truncations, and the one remaining float or double on the other operand of each addition.

The real risk is overload resolution. For the reference-type casts, removing the cast can only be safe if it does not change which method is chosen. `DrawData.Dispose((object)ZFB)` is the clearest case. If DrawData has a Dispose overload more specific than `object`, dropping the cast would call a different method. I need to check the overloads before I touch it. The same applies to `new DataBreakingOptions((ChartNode)this)` if that type has constructors for both ChartNode and IChartNode, and to `new Fill(null)` and similar calls. A null argument with two unrelated reference-typed overloads would fail to compile, so that case at least shows up at build time, but a silent switch to another overload would not.

The hit test needs the same care. `m_rectNibMax.Contains(x, y)` with ints binds to the float overload only if the nib rectangles are RectangleF. If they are Rectangle, the int overload would be chosen instead, so I have to confirm the field type before removing the casts. Replacing `this.M as ViewXY` with `M` assumes M is already typed as ViewXY. If it is a wider type the change will not compile, so the build catches it. I also need to check that `m_iLineLength` is already an int before dropping its cast.

Rather than add a wrapper or an analyzer suppression, I keep this a purely mechanical cleanup, because the aim is readability with no change in semantics. I leave all control flow alone, including the infinity fallback to `m_iLastValidScrollDelta` and the log-clamp shift. The other axis, series and rendering files get the same treatment so the style stays consistent.

Tests should pin values, not syntax. A nib drag with 0.5 value per pixel over 20 pixels should still change the range by 10. A title at (200, 50) with size 80 by 20 should still give the rectangle (160, 40, 80, 20). Axis hit testing should still accept points within 1 pixel outside the primary rectangle, and should still reject points on either nib in the active-area check. Y-axis scroll results, including the infinity fallback, should match the current values for the same mouse deltas.